The application's shared entry point lives in a namespace and a class that are both called `Application`, so code has to write `Application.Application.Patterns` and similar. That doubled name is awkward and confusing. Callers should reach it as plain `Application`, or use its members directly, everywhere.

Today every consumer imports the `ValleLia.Application` namespace and then names the `Application` class inside it. This form, for example, builds its `PatternsEx` from `Application.Application.Patterns`. I am folding the type up so that `ValleLia.Application` is the class itself. The namespace import then no longer makes sense and has to become `using static ValleLia.Application`. That gives every file unqualified access to the class's static members. I prefer this to adding a using alias in each file, because an alias would leave the odd nesting in place.

This file also imports `System.Windows.Forms`, which has its own `Application`. Inside `ValleLia.Commands.Electric`, lookup should reach `ValleLia.Application` through the enclosing `ValleLia` namespace before it checks the file's usings. So `Application.Patterns` should bind to our class, but I still need to confirm that. Every other file that imports the old namespace needs the same switch. Those files also need a look for local members whose names collide with statics that are now brought into scope. The test is a clean build, plus a check that this form still gets the same `Patterns` instance.